The server project does not build. This partial class of PagosController declares the `context` field again, and another part of the class already declares it. The file also has using directives that no longer resolve. Get the project compiling again without changing controller behaviour.

PagosController is a partial class split over several files. This piece declares `private readonly ApplicationDbContext context;`, and so, as the in-file note will say, does PagosController.cs. Two declarations of the same member across partials is a compile error. I'll exclude the duplicate here with `#if false` plus a short comment naming the file whose copy is compiled. That keeps the text visible and matches how other repeated blocks are being handled. Deleting it outright is cleaner, but the `#if false` convention makes later reconciliation easy. I still need to confirm that the remaining declaration has the same type and readonly modifier, and that the constructor assigning it lives in that same file.

I'll also drop the `Brimezo.Server.SignalR` and `Brimezo.Shared.Extensions` usings. They probably refer to namespaces that no longer resolve, and keeping them blocks the build. After removing them I need to check that nothing else in this file depended on extension methods from there. The real test is a clean build of the server project. Existing payment endpoint tests should behave exactly as before.